In the ShockBurst page, closing the window after emptying or mistyping a box currently throws. This happens with an address byte box, a payload byte box, or an empty string payload when switching to string mode. The pipe's stored address and payload should instead keep their previous values wherever a box is empty or not valid hex. The bad box should be flagged so the user sees what is wrong. Switching to string mode with an empty or too-long string should flag the string box ("Please enter 1 to 32 characters") rather than fail.

Today GetAddress fills addr with Convert.ToByte(text, 16) for ADDR0 to ADDR2, and for ADDR3 and ADDR4 when udAW allows. That call throws on empty or non-hex text, so a cleared address box breaks whatever reads the page back, probably on close. GetPayload has the same fault in hex mode. In string mode it loops to len and indexes txtBytes.Text[i], so a string shorter than len, such as an emptied box, runs off the end. Separately, when the radio switches to string mode, the code sets udNumBytes.Value straight from txtBytes.Text.Length. For an empty string, or one longer than the control allows, that is probably outside the up-down's range and throws.

Rather than wrap each Convert.ToByte in a try/catch, I route every hex box through one helper. It takes the box and the current byte and returns the parsed value, or the old byte after setting an error on the box. Passing addr[i] and payload[i] as the fallback is what keeps the stored values unchanged. For string mode I bound the loop by both len and s.Length, so bytes past the string keep their old values. For the mode switch I reuse txtBytes_TextChanged instead of duplicating its rule. Per the new comment, that handler takes the length only when it lies in 1 to 32 and otherwise flags the box. The call sits inside the pgmUpdate_ guard, which I keep, and I still disable udNumBytes afterwards. I need to check that the handler does nothing that the guard suppresses.

A test should set known payload and address bytes, then open ShockBurst and clear one payload box. It should put "zz" in another, clear ADDR0 and close, then assert all three bytes are unchanged. A second pass should empty txtBytes and pick radioString. It should assert the error text "Please enter 1 to 32 characters" on errorProvider1, and that after closing useString is true and payload[0] is unchanged.